Tests have two separate ways to click a button and wait for the reader's result on the Info line, and they behave differently. The settings tests clear the box and look for " success" or " failed". The tab tests wait for the Info text to change and for the info thread to stop. Settings-box tests should share the tab tests' stricter wait, so all button presses are checked the same way.

Today one helper class has a Press(str_Button) that goes through App. It clicks on the UI thread, notes the Info text right after the click, then waits until that text changes and Form1.bool_MyInfoThreadIsRunning is false. The settings test fixture has its own ClickAndWaitInfo. That helper blanks txt_Info_Box, clicks, and returns once the text contains " success" or " failed". It never checks that the info thread has finished, so it can probably return while the reader call is still running.

I'll move Press onto the app-driver class itself, using its own Do, Click and Text. Both test suites can then call it directly rather than going through a tab helper. The tab helper's Press(tab, button) and Succeed then delegate to App.Press. ClickAndWaitInfo goes away, and its callers switch to program.Press. The tests should still assert EndsWith " success" for read all, apply all, reset and get-version.